The SFTP polling that waits for a remote file to disappear, and the polling that waits for a file to appear, both open a handle to the file on each attempt and never close it. Handles pile up on the server across retries and after success. The handles should be closed.

In the wait-for-removal loop, each attempt opens the file and reads LastErrorText through Misc.GetValueFromString. A non-empty failureInfo means the file is gone, so the loop breaks. Otherwise it pauses 3 seconds and tries again, but the handle from that attempt stays open. The wait-for-existence loop is the reverse: an empty failureInfo means the open worked, and it breaks at once, again without closing the handle. The fix is to call sftp.CloseHandle(handle) in exactly the branch where the open succeeded: just before retrying in the removal loop, and before the break in the existence loop. A failed open probably has no valid handle, so I leave that branch alone, and the break conditions and timeout counting stay the same.

A test should run both waits against a server and check that no handles remain open after repeated retries and after success.